The data grid shows values in the wrong columns when some columns have no data array entry. Separately, in intermittent mode, the grid shows only empty rows and hides the rows that have data. Each cell should show its own column's value, and intermittent mode should hide empty rows, not rows with data.

When filling cells, the loop over _dvColumns starting at index 1 reads _dataList[j - 1]. That only lines up if every column after the first adds exactly one entry to _dataList. But an array is added only when dtData has rows, and only after a qualifying check. When a column is skipped, every later column reads its neighbour's data, and the last ones may index past the end. Each column already holds its own cloned DataArray, so I read _dvColumns[j].DataArray directly. This keeps the mapping right however many entries _dataList holds. I also update the comment, which currently says the [j - 1] lookup depends on _dataList's count. The clone is made after the add, so the values match. I should check that DataArray is never null for a column that reaches this loop.

The visibility call passes _intermittent && gridRow.IsEmpty(). In intermittent mode that hides the non-empty rows, the reverse of what is wanted, so the IsEmpty check needs negating. Tests should cover two cases: a middle column with no data still shows correct values in the later columns, and intermittent mode shows exactly the non-empty rows.